The test AccessorData_Bim360ProjectDataReachesTheTypedAccessor does not check what its name says. It builds BIM360 project data and a download request, then only reads back their own property values and checks that a type cast returns the same object. Nothing confirms that the data reaches the BIM360DOCS accessor or that a download through it works. The test should drive a real initialize-and-download round trip, so that a broken handoff fails it.

Right now the test takes the BIM360DOCS accessor from GetProjectAccessorsAsDictionary without initializing its plugin. It builds the data with getDataForBIM360ConnectionModelId and a DownloadData for "/out/a.rvt". The assertions only re-read fields the test itself set: ModelId, HubId, HubName, ClarityProjectId, Server, IncludeLinks and an empty ProjectSystem. It also checks that getFileAccessor<IProjectFileAccessor> hands back the same instance. The accessor is never used, so the test would pass even if InitializeProjectData or Download were broken.

I plan to give the accessor a real source. I create a temporary folder with AccessorFixtures.NewFolder, write a file named "abc" containing "model" into it, and initialize the plugin through initProjectFileAccessorPlugin with a Folder setting that points at that folder. Then I fetch the accessor with GetProjectAccessor. The model id ends in "abc", and I expect the folder-backed accessor to resolve the lineage URN to that file. I should confirm how it maps the URN before I rely on it. The target path goes into a second fresh folder so that runs don't collide and nothing writes to a fixed absolute path.

The test should pin down three things. InitializeProjectData, called through the typed cast, returns true. The returned file list ContainsFullFile for the target. The target's text is exactly "model". I keep the check that the accessor does not cast to IBIM360FileAccessor, since that behaviour is worth guarding. Another test file is being moved onto the shared AccessorFixtures helpers in the same way, so this one should use them too.